In practice mode, tapping the staff while the result of an answer is still showing cancels the pending move to the next scale. The round stalls and the player cannot go on. A tap during that window should do nothing, so the miss is still scored and a new scale still appears.

Right now OnTap on the Staff always calls PlaySounds. PlaySounds returns early only while notes are playing. Otherwise it calls StopSounds, which runs StopAllCoroutines and so also cancels the delayed shuffle that the answer handler has just started. The answer handler already calls StopSounds before starting the shuffle for exactly this reason. A tap afterwards undoes that ordering. I could try to make StopSounds spare the shuffle coroutine, but it is simpler to ignore taps while an answer shows. So I will set a flag when an answer is handled, clear it in Shuffle, and have OnTap return while the flag is set. The stale comment in PlaySounds about cancelling the delayed shuffle goes, and the OnTap summary should explain why the tap is ignored.

The test picks the wrong answer and then taps the staff. After running the game it should see one miss and a new "Selected: " line in the log. The shown scale should match the new selection, and tapping the right answer should then score a hit. That last step does not prove the flag was cleared, since only OnTap reads it.